The medical-examination form for employee records, and many other forms, carry `using` directives that nothing in them uses. This clutters headers, produces IDE warnings and makes it hard to see real dependencies. Those unused imports should be gone, and the build and behaviour should stay the same.

In frmKadrovskaDjelatnikLijecnickiPregled the header imports Zalnotec.Enums.Global and has a static import of Zalnotec.StaticClasses.AppStaticFunctions. The form probably no longer refers to any type from that enum namespace or calls any of those static helpers. If so, the compiler resolves nothing through them, and they survive only as leftovers from earlier code. I'll drop both and keep the other usings, such as the lock and module enums, handlers and settings, since the form still relies on those.

Because the static import brings in members without qualification, an unqualified helper call anywhere in this file would stop compiling. I still need to check that across this file before removing it, so a clean build is the real test. The same cleanup applies to many sibling forms. In a couple of them, a namespace-style using of ApiHandler is wrong and becomes a static using. No test of behaviour is needed beyond the solution compiling.